The main window class is called XW. That name says nothing about what the class is. It appears in exception messages, doc comments, tests and the designer resource lookup, so anyone reading an error such as "XW.EnableEditorAndZoomToFitCAD: …" or a test comment has to already know that XW is the main window. The class should carry the plain name MainWindow everywhere it is referenced, so errors, docs and tests read clearly.

The main window is a partial class, XW, in namespace A, and it is spread over several files: the panel5 members the project panel calls, the designer file, and a file holding the static kug. The panel5 file's NotSupportedException texts all begin with "XW." (for example UpdatePPVResultsLC, EnableEditorAndZoomToFitCAD, SelectEntitiesAndActivateEditor, JN(path, ...)). Outside the class, code reaches it as A.XW.Messages and A.XW.DetailPanel, the designer builds its ComponentResourceManager with typeof(XW), and the tests reflect with typeof(XW).GetMethod("EX", ...). The name is opaque, and it leaks into text that users and maintainers read.

A full rename to MainWindow is the right fix. A doc comment saying "XW is the main window" would leave every message and reference cryptic. Every partial declaration has to change together, or the compiler sees two classes. Each string literal that quotes the class name also has to change, because the rename does not reach into strings, and the same goes for comments that cite methods such as MainWindow.JN or MainWindow.IX.

The risky spot is the designer's resource lookup. ComponentResourceManager keys on the type name, so the matching .resx probably needs renaming too, and I still need to check that. The tests already use app.MainWindow as a property name. I still need to check that a property named MainWindow whose type is also MainWindow causes no ambiguity at those call sites. A test should invoke one of the throwing members and check that the message starts with "MainWindow.", and the reflection-based EX test should still find its method.